The plugin catalogue address is fixed in the code, so pointing the plugin manager at a different or mirrored catalogue requires rebuilding. It should be configurable per user, and plugin zip links from that catalogue should still be recognised when the address changes.

Today WebService holds PLUGINS_URL as a constant and PATTERN_FILE_NAME as a regex literal that hardcodes the catalogue's host and then captures name, version and the trailing part from links ending in .zip. Swapping only the URL would leave the pattern matching the old host, so every link on a new catalogue would be silently ignored. I'll read PLUGINS_URL from a user-scoped setting, PluginsUrl, whose default keeps the current address, and build the pattern from that URL's scheme and authority via Uri.GetLeftPart(UriPartial.Authority), passed through Regex.Escape. This ties the two together rather than adding a second setting for the host that could drift.

Both become static properties rather than constants, since they now depend on runtime settings. The setting is read each time it is used, so a changed value probably takes effect on the next catalogue load. A malformed setting makes new Uri throw. The plugin manager form already catches exceptions from GetRemotePlugins and lists local plugins with a message, but whether pattern construction happens inside that call still needs a look. Links on a different host than the catalogue page won't match, which matches the documented expectation in the setting's description. Tests should pin that links on the configured scheme, host and port are parsed into name, version and suffix, and that links on another host or scheme are rejected.